Several display-connection problems need fixing. Callers can wait forever on a message that is dropped when the display's IP changes. The clock text does not show the time that was just sent. Adding a new display reads its options more than once, when it should read them only once. Finishing WiFi setup with an empty app pin wipes the stored pin.

When the IP setter sees a new address, it clears `_MsgQue` outright. Any caller still awaiting a queued message's `TCS` never gets a result and hangs. Before clearing, I'll complete each pending `TCS` with null, meaning "no reply". The send loop can then reach a message whose task is already done, and `SetResult` would throw there. So it becomes `TrySetResult`, and the IP setter uses the same call. On the clock path, the SRT command sends the new seconds value, but `RealTimeClockTime` is never updated before `UpdateClockTimeText` runs, so the text shows the old time. I'll set it from the same `(uint)ElapsedSecondsSince1970` value that was sent.

The options check tests `this.OptionBytes == null`. The public getter probably does more than return the field, perhaps fetching the options itself. That would explain why a new display's options get read once by the getter before `GetOptions` reads them again. Checking `_optionbytes` directly avoids any getter side effect. The test should assert that "GO " is sent exactly once when a display is added. Last, the WiFi setup path assigns `this.Pin = AppPin` unconditionally. I'll guard it so a null or empty `AppPin` leaves the existing pin alone, and the test still expects the lobby's pin to stay 1234.